Two everyday timed actions have no end-to-end check (#81). A speed-up item the player holds, such as the Blink from the gift code's beginner chest, should take its time off a running building upgrade when used from that upgrade's speed-up dialog. The client and the server should agree on the new finish time, and the item should be used up. Troops trained the normal way, not instantly, should count once their training time has passed, and the tournament rewards' score bar and score should then reflect that. Without these checks, regressions in either would go unnoticed.

The commerce tests already bring the player to the point where both flows could be exercised, but they stop short. In the prize test, the gift code's beginner chest gives Blink, Hop and Skip. The test only asserts that each shows ": 1" owned on the shop's speed-up tab; nothing ever spends one. In the tournaments test, the player trains 50 Conscripts with the instant button and the rewards bar is checked at 311/514. Training that takes time is never tried, so nothing shows that units finishing a job feed the tournament might.

For the speed-up, I want to reuse the existing helper in CoreTests that taps a building, starts its upgrade and opens the job's speed-up dialog. Copying that sequence into the commerce tests would duplicate its setup, including its wait for the free speed-up data. OpenSpeedUpDialogOfAnUpgrade is private static, so it has to become internal for the commerce tests to call it. The shop dialog has to be closed first, then the Home upgrade opened. Before pressing Blink's use button, I record the run_at of the client's "building" job.

Blink is the half-minute speed-up, so the expected result is run_at minus 30. I check it in three places. First, the client's job, looked up again by id so the refreshed object is read rather than a stale one. Second, the server's count of Blink reaching 0. Third, the server's own job entry, read under server.City.Lock because the fake server mutates its jobs on another thread. The first two go in an Until, since the response is asynchronous. The server check can then be a plain assertion. Comparing against the exact offset, not just "less than before", also catches a wrong duration or a double application.

For training, I set the troop detail input to 5 and press trainButton instead of instantTroopButton. I wait for a "units" job to appear on the client, then wait until its RemainingTime() reaches 0. Capturing the job in a local inside the first Until keeps the second wait on that same job. I do all of this before the garrison is closed, so the existing close-and-wait steps stay as they are. The only timing edge is that the job might finish very quickly; waiting on the remaining time rather than on a fixed delay covers that.

The expected bar value then changes. The test's expected slider value moves from 311/514 to (311 + 203/70f)/514, which is the previous figure plus the might the five timed Conscripts add. I also want to assert the score label itself, ending with the formatted 1310 via PrivetorUtilities.Utils.FormattedNumber, so a bar that moves without the number changing would fail too. The earlier milestone check stays as it is: the first two open, the third not.

The comments above both tests describe what each covers, so they need a note that the speed-ups are also offered by an upgrade's speed-up and that troops are trained at once and in time. Both tests should still end by asserting that Host.Exceptions is empty.